The chart class carries duplicate definitions of UpdateApproximationView and ChangeModelShowGui in this partial file, and the same members also exist in nmChart.cs, which is part of the build. The duplicates should stop being compiled so that the project builds cleanly with a single definition of each member.

This partial file of the nmChart class defines UpdateApproximationView(uint idModel), which expects the model's element to be on the chart, and the private ChangeModelShowGui(nmChartElemCtl, bool). ChangeModelShowGui looks up the nmModelInfo through nmProjInfoCls.ActiveProject.ElemFromIndex, marks the project dirty with miscModelDescription and raises RaiseShowModelGUIChanded. The note I'm attaching says nmChart.cs, which is built, repeats both members. Two definitions of the same member in one partial class fail to compile, or at best leave it unclear which one is meant. I still need to confirm that the bodies in nmChart.cs match these before I treat them as the only copy.

I'm wrapping each method in #if false with a short comment rather than deleting it. That keeps the code around for comparison while the build uses only one definition. The IsRunning property between the two methods stays compiled, so the blocks have to close right after UpdateApproximationView and open again before ChangeModelShowGui. Callers need no change, because nmChart.cs still supplies both members. Checking this is mostly a build: the project should compile, and toggling a model's ShowGUI should still set the dirty flag and raise the event.